On the cost estimate screen, the resource cell of an estimate line does not let me pick an existing resource. If I type the name of a resource the project already has, in a different case or with a leading space, the Add Resource dialog opens as if the resource were new. Picking a resource from the cell's list does not set it on the line the way other edits are set, so it cannot be undone. Group resources are also missing from the list. Typing or picking an existing resource should make it the line's resource without adding a new one, and the change should be undoable. Only a name that matches nothing should open Add Resource.

Right now TableView_OnCellValueChanged sends every field to ViewModel.UpdateLines except ResourceName, which it skips. ResourceName_OnProcessNewValue sends any name the lookup did not match to InitiateAddResource, and that always opens Add Resource. The lookup matches names case-sensitively, so " brick" falls through to Add Resource even when BRICK exists. I am moving the cell to bind by ResourceId, offering lookup items by Id and Name. That means a pick arrives in CellValueChanged with the field ResourceId. I do not want that routed through UpdateLines. The resource change already has its own undoable path, the screen's Handle of SetCostEstimateLineResourceClientRequest, which is what Add Resource uses.

The catch is that the grid has already posted the new id to the row before CellValueChanged fires. If I send the request without first putting back the old id, the undo step would record the new resource as the one it restores. So in the handler I return early for a row that is not a line or a field that does not parse. Every field other than ResourceId still goes through UpdateLines. For ResourceId, when e.Value is a Guid and the screen is present, I set line.ResourceId back to e.OldValue and then send the request. If the value is cleared to null, nothing is sent. That edge probably still needs a look.

InitiateAddResource also has to change. It should refresh the lookup and look for a name that matches after trimming, ignoring case, and send the request when it finds one. It should also refresh after an add so the cell lists the new resource. ResourceLookup should include group resources. The test should cover four things: a typed new name adds once; the same name in another case on another line sets it with no second add; a pick sets it with no add; and the last two each undo back to null.